The printed waste-and-scrap (mermas y desperdicios) report is wrong today. The "recinto" field shows the operation start date of the multiple customs document, not the bonded facility of the waste record. The report's main data also points at a barcode table name that no longer matches the table the barcode step fills in the auxiliary dataset. The report should show the real facility and pull its barcode rows from the correct table, so that the printed document reads correctly.

The print routine first calls generarCodigoBarras on DS_Auxiliar1, then binds RptRepDanos to DS_Auxiliar1.Tables("CODEBAR"). After that it fills the parameters from documentoAduanaMultiple(0), mostly from aduanaMultipleMerma(0). The "recinto" parameter is the odd one: it reads finicioOperacion from the document, so the facility slot gets a start-of-operation value. Most nearby fields read from aduanaMultipleMerma(0), and that record probably carries a recinto member. I'll read from there for consistency, not from cmbRecintos.Text, which already feeds the separate "RecintoFiscalizado" parameter.

For the data source, the barcode table in the dataset is probably named CODIGOBARRAS now. If the name doesn't match, Tables(...) returns Nothing and the report gets no rows. I'll switch the lookup and the comment above it to CODIGOBARRAS. I still need to confirm that generarCodigoBarras writes to that exact name, and that the report's .rpt schema expects it. Related work in the same class changes the recintos catalog file to RECINTOS.xml. It also sets gTipoDocumento from the parameter and allows editing in EnElaboracion, so the naming there is being lined up too.

One edge case: the code indexes (0) on both documentoAduanaMultiple and aduanaMultipleMerma, so an empty merma list still throws, just as it does for the other parameters today. The Try around this block probably reports that failure. A test should print a saved merma document and check three things: the facility text matches the merma's recinto, the barcode section renders rows, and the start date still shows up under fechainicio.